The enemy head table breaks when its binary files are regenerated. If a freshly saved index or data `.bytes` file is shorter than the one already on disk, the old file's tail stays behind. Readers then see stale or corrupt data. Loading has two related problems. Asking for the table abstract again re-reads it even though it is already in memory. A full load can also skip data files that earlier calls had marked as loaded. Every save should leave exactly the new content on disk. Every full load should re-read every data file.

Every save path writes through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. The single-file save, the per-index data files named m_strRealFileName plus the index plus ".bytes", the last partial data file and the index file all write oInfoOS.Data() for oInfoOS.Size() bytes, then flush and close. When the new payload is smaller than what was there, the old trailing bytes survive. The unmarshalling side will read past the real end or choke on the leftovers. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I could delete the file first or call SetLength after writing. Create does the same job in one place, and I use it for all four writes so no path is left behind.

_LoadTableAbstract always tries the plain name and then the suffixed name. It rebuilds m_oTableAbstract and reassigns m_strRealFileName each time it is called. Once both are set, that work adds nothing. I want an early return of true when m_oTableAbstract and m_strRealFileName are both non-null. I check both because the real file name is the base that the data file names are built from. An abstract without a resolved name should still go through resolution. The edge case to watch is a caller that expects a call to pick up a changed abstract on disk. I still need to check callers to see whether any of them relies on a forced re-read.

The full-load loop walks m_oTableAbstract.m_oMapFileIndex2Count and calls _ReadLoadByFileIndex for each index. _ReadLoadByFileIndex probably consults m_oTableAbstract.m_oMapFileIndex2Loaded and skips indexes already flagged. This matters more now that the abstract is kept across calls, because the flags kept with it would make a second full load skip everything. So I set m_oMapFileIndex2Loaded[pair.Key] to false right before each read. Writing the flag for a key inside a foreach over a different map, m_oMapFileIndex2Count, is fine, since that map is not being changed during the loop. I should confirm that _ReadLoadByFileIndex sets the flag back to true on success.

Nothing else in the file should need to change for these fixes. The reader's rule of replacing ".txt." with ".txt<index>." still depends on real names containing ".txt". That assumption is untouched.

A test should save a table with many rows, then save a smaller version under the same name, and reload it. The result should hold exactly the smaller set of rows, with no trailing garbage. It should also check that the index and data files shrink, and that any surplus data file from the larger save is not referenced by the new index. A second test should run a full load twice on the same instance. The second run must still read every file index. Calling _LoadTableAbstract again after a successful load should return true without touching the disk.